When the race results are calculated, the experience bar animation can start from the wrong state whenever the player's level gets updated first: the cached starting values come from the wrong level row. The animation should start from the true pre-race, pre-level-update experience state.

Right now CalculateResults calls RaceRewardsController.UpdatePlayerLevel(CurrentLevel) first. It then reads totalReward from FinalExperienceAdd and only after that calls CacheExperienceValues. Caching looks up the player's level row in the experience table. So when UpdatePlayerLevel moves the player to a new level, the cached "starting" values are probably taken from the new level's row rather than the one the player was on. The animation then begins from a state that never existed. The doc comment already claims the cached values hold the pre-reward state, but the ordering only protects against CalculateRewardAdds, not against the level update.

The smallest fix is to cache first, before the level update, and leave everything else where it is. That includes totalReward still being read after UpdatePlayerLevel, since that ordering is a separate concern. I'll also rewrite the comment so it states why caching must precede the level update. A test on a results race built from shipped data should pin down two cases. In the level-changing case, the cached values must match the player's original level row. In the no-change case, they must be unchanged.